The IEnvironment interface carries a Scheduler property and a ConfigureHttpClient method. Test fakes such as the one in SetupSearchTests only stub these members with throwing or default bodies. The interface should expose only file system, logging and per-address HTTP clients, so that implementing it stays small and honest.

IEnvironment currently declares FileSystem, Logger, Scheduler, GetHttpClient and ConfigureHttpClient. Its doc comment names "Rx scheduling" as one of the ambient services. In SetupSearchTests and RepositoryTests, the test environment returns Scheduler.Default for Scheduler and throws NotSupportedException from ConfigureHttpClient. That looks like boilerplate needed only to satisfy the interface. I am dropping both members from the interface and trimming the doc comment to match. GetHttpClient becomes the only way to get a configured client, and it may cache one per address.

The harder part is finding every consumer. Any code that reads environment.Scheduler or calls ConfigureHttpClient has to be checked across the project, because those callers will no longer compile. Rx operators that took the scheduler probably fall back to their default schedulers. Clients built elsewhere need to come from GetHttpClient instead. In this test file, the fake loses both stubs and the now-unused System.Reactive.Concurrency using, while System.Reactive.Linq stays. For tests, it is enough that the existing suites still compile and pass with the slimmer fake.